The annotation appearance code, such as the ellipse appearance builder here and the other annotation types, writes its content streams through TokenWriter helpers called CheckDeployment, ShowPlugin and BatchBuildTextFile. Those names do not describe what the helpers do: write literal operator text, write a colour, and write a run of numbers. Anyone reading or changing an appearance generator has to look up each helper to follow the code. I want the helpers and all their callers to have names that say what they write. The generated PDF content must stay exactly the same.

The ellipse appearance routine builds a fresh PdfBlockStream and writes into it in order. It writes the graphics-state prefix, then the border colour as a stroking colour, then the interior colour as a non-stroking colour. It writes a line width when BorderWidth is positive, then a moveto and four Bezier curves that approximate the ellipse. Last, it writes the paint operator chosen from lines[paintOperator]. Every write goes through one of three TokenWriter calls. CheckDeployment writes a string verbatim, such as "m\n", "c\n" or the operator line. ShowPlugin takes the doubleBuffer slice filled by Encode plus a stroking flag. BatchBuildTextFile takes one or more doubles. None of these names hints at the action, so the code reads like configuration or build tooling rather than PDF operator output.

The fix is a straight rename: CheckDeployment becomes WriteText, ShowPlugin becomes WriteColor, and BatchBuildTextFile becomes WriteNumbers. Each new name matches what the call emits and how it pairs with the operator text that follows. A numbers call followed by a text call that adds "w\n" or "re\n" now reads as "operands, then operator". The argument lists stay exactly as they are. WriteColor keeps the buffer, offset, length and stroking-flag parameters. WriteNumbers accepts both the loose double arguments used for the curve control points here and the explicit new double[] form used in other annotation files, so it is probably still a params double[] parameter.

I could leave the old methods in place as forwarding aliases and migrate gradually. These helpers look like internal plumbing for the annotation classes, though, and keeping two names for each operation would bring back the confusion I am trying to remove. So I rename the declarations and update every call site at once. That includes the rectangle-like appearance, the bordered box, the ink annotation with its InkList loop, and the other annotation files that use the same pattern, some through the NetStandard.TokenWriter qualification. I should confirm that nothing outside these annotation generators calls the old names before dropping them. StreamFilters.LoadView also has an unclear name, but I am leaving it alone in this pass to keep the scope to TokenWriter.

Behaviour must not change at all. The paint-operator index logic stays as it is. The border colour sets it to 2, and the interior colour increments it, so fill alone gives 1 and both give 3. When neither colour is present, index 0 still writes an empty operator line and the path stays unpainted. A zero or negative border width still writes no "w" operator. The radius computation, kappa and the order of the four curves are untouched, so the path geometry is identical. The shared doubleBuffer is still written out for the border colour before Encode reuses it for the interior colour, and the rename must not reorder those calls.

Because the generated bytes must not change, I also keep the comments that describe the operator sequence accurate. They talk about writing colours and operators rather than naming the helpers, so they still read correctly after the rename. The compression step through StreamFilters and the filter entry that follows it do not move.

A test should pin down that the appearance streams are byte-for-byte identical to what they were before. For the ellipse, that means checking the decoded content with only a border, only an interior colour, both, and neither. It should assert the presence or absence of the "w" line and the exact paint operator at the end. Similar fixtures for the rectangle, box and ink appearances would catch any call site that ends up pointing at the wrong helper.